The test helper that drives Mono's managed file dialog chooses a file one way for save dialogs and another way for open dialogs. Open dialogs get the full path typed into the file name box, which can misbehave or select the wrong file. Both kinds should pick the file the same dependable way, so open-dialog tests pass reliably.

Right now the helper fetches the dialog's private owner FileDialog and settles the dialog. Only when the owner is a SaveFileDialog does it reach into mwfFileView, call ChangeDirectory with the path's directory, settle again, and put just the file name into fileNameComboBox. For an open dialog it puts the whole path into the combo box and then invokes OnClickOpenSaveButton. How the open branch treats a full path there probably isn't the same as how it treats a bare name in the current directory, and that is most likely where open-dialog tests become fragile.

The simplest fix is to drop the type check and use the save path for everything: change directory through the file view, settle, type Path.GetFileName(path), click. That also clears up the mixed ternary. It relies on mwfFileView and ChangeDirectory(object, string) behaving the same for an open dialog, which I believe they do because mwfFileView is a field of FileDialog itself and ChangeDirectory is a method of that view. A test should open an existing file in some other directory through an open dialog and check that the chosen FileName equals the full path.